The test case generator misbehaves in two ways. When a run shows a message box, the entry box loses focus again and a second run starts in the middle of the first one. Literal type detection is also wrong: "1.5" is reported as decimal, where C# treats it as a double, and "false" comes out as object rather than bool. Generated test cases should use the types the C# compiler would infer.

Processing is hooked to `PreviewLostKeyboardFocus` on `TestEntryTextBox` and calls `StartProcess` every time it fires. Any message box that `StartProcess` shows takes keyboard focus away from the text box, so the handler fires again while the first run is still going. That re-enters `StartProcess` and mixes up the shared fields such as `hasException`, `hasValue` and `currentlyProcessing`. I'll add a boolean guard on the window. It is set before the run and cleared after it, and the handler returns early while it is set. Everything runs on the UI thread, so a plain field is enough and no lock is needed. Unhooking and rehooking the event would also work, but it is clumsier.

In `GetType`, the decimal check takes any value that round-trips through `decimal.TryParse` and `ToString`. That captures "1.5" before the double check can see it. C# types a literal with a dot as double, so the decimal branch should only accept values without a '.'. In practice that means whole numbers too big for long, such as "10000000000000000000". The bool check ignores what `TryParse` returns and tests only the parsed value, so "false" parses correctly but still falls through to object. Testing the return value fixes that. I'll also correct the doc comment's examples to match.

Tests should pin down the following: "5" gives int, "5000000000" gives long, "10000000000000000000" gives decimal, "1.5" gives double, both "true" and "false" give bool, and "\"a\"" gives string. The round-trip comparison probably depends on culture, so the tests should run under a culture that uses '.' as the decimal separator.